Two conversion methods in the audio format transfer code build the ffmpeg-style command line in a local variable called `temp`. The name says nothing about what the variable holds, so these methods are harder to read and maintain. The variable should be renamed so it clearly names the process arguments. Conversion behaviour must not change.

Both methods create a new Process and format a string of the form " -y -i \"{0}\" \"{1}\"" from the source and destination file names. They store it in `temp` and assign it to `p.StartInfo.Arguments`. The first method redirects standard output, and the one that clears `ErrMsg` redirects standard error. In both, `temp` is used only for that assignment, so the name hides its purpose. This is purely about readability. I will rename it to `arguments` to match the `StartInfo.Arguments` property it feeds.

I could inline the `string.Format` call straight into the property assignment, but a named local keeps the two methods parallel and still easy to inspect while debugging, so a rename is the smaller change. The format string, the quoting and the "-y" overwrite flag stay exactly the same, so the command line is identical. I need to check that no other use of `temp` exists in either method before renaming. No test needs new assertions. Existing conversion tests, if any, should still pass, and at most one could pin the exact argument string.